Script recording has no way to reproduce a sketched spline. Circles and ellipses can be recorded as script calls, but a drawn spline yields no usable script, so replaying a recorded session does not re-create it. Recording a spline should produce a script that rebuilds it through the same points and keeps it periodic if it was periodic.

The circle generator receives an IGenerateCurveScript whose Table holds trimmed curves. The circle case takes the first entry and checks whether it is a circle. I follow the same pattern on SketchNurbs. I take the first curve of the table, cast it to OblaLio.Modeler.SplineCurve, and return null when it is not a spline, so the caller can try other generators. For a spline I emit a List[Point], add each point from GetPoints, and end with a call to SketchNurbs.CreateFrom3DPoints. That call gets the periodic flag from GetSplineOptions().Periodic and the point list. I format the values through ScriptingHelper.GenerateCodeForParameter, as the other generators do. I use the through-points API rather than writing knots and weights, because it matches how the user sketched the curve and keeps the script readable.

One edge case: the circle generator checks the trimmed curve itself for null, but here only the cast result is checked. I should confirm the table is never empty. First() would throw on an empty table, but so would the circle generator. The caller that dispatches to this method still needs a look. A test should record an open spline and a periodic spline, then check the point lines and the periodic argument. It should also check that a non-spline input returns null.